Clicks on the dice button at the top right of the scratchpad canvas, and on the random-progression button after the end of the chord chain, depend on the canvas having been painted since the last change. A click that comes before any paint, or after the chain, scroll offset or width changed without a repaint, checks a stale or empty button area and misses. Both buttons should respond wherever they currently belong.

Today the buttons' rectangles are only set inside the paint routine. It places diceButton from pictureBox1.Width and seekStripHeight. It places randomChordPregressionButton by walking NextChordItem from GetLeftEndItem() to the last item and putting the button just after it, using the ox/oy passed to paint. If there is no item, it uses a fixed spot at 70, guess_key_width. canvasButtonDown then calls Hit(p) on whatever those rectangles were when paint last ran. So the hit test trusts the previous frame, and it cannot work at all if nothing has been painted yet, as when the mouse handlers are driven directly by a test or come in before the first repaint.

I will move the placement into its own method. Paint calls it before drawing, and canvasButtonDown calls it before testing hits, so drawing and clicking always agree. Outside paint there are no ox/oy parameters, so the method reads theOffsetX and theOffsetY. I probably need to check that those match what paint receives. The walk stays capped at ChordItems.Count so a looped chain cannot spin forever. A test should press the mouse on the button spot of a freshly built chain without painting first, and check that the progression is added.